When a client leaves a game while restored item states are still waiting to be applied, those states are never applied in its next session. A leftover busy flag blocks them for good, so an item's saved value (such as a Mug's scrap value) is lost. After rejoining, the pending states should be applied again.

Today Net and Remains each keep a static _pumping flag. It is set when the Pump coroutine starts on StartOfRound.Instance and cleared only when Pump's loop drains its list. If the client leaves mid-wait, the StartOfRound is destroyed and the coroutine stops before it reaches the clear, so _pumping stays true. In the next session OnItems and OnRemains see it set and never start a new Pump. Those pending entries, and any new ones, sit forever. I could try to reset the flag on disconnect, but that depends on finding every way out of a session. Instead I'll remember which StartOfRound hosts the pump and start a new pump whenever the current instance differs. A dead host then counts as not running. Pump clears the field when it finishes normally.

The test despawns one item so that one state stays pending, then reboots, reloads the same save, lands and reconnects. It checks that the Mug gets scrap value 35 and that the pending list drains within the run time.